Putting gear with one random property on the first hero's first slot is coded twice. FightTests writes it out inline in its Lava regeneration setup, and PvPTests keeps a private helper for it. Both test classes should share one setup, so the two copies cannot drift apart.

Today PvPTests has a private static Gear(property, value). It takes the hero slot object from DataControl.Instance, sets randomName1 and randomProperty1 on lstItemSlots[0].lstSlot[0], and saves the JSON under "ItemSlots" through ObscuredPrefs. LavaRegenerates in FightTests repeats the same four lines with name "1". The Fighter static class already holds shared player helpers such as Beat, so I am moving Gear there as a public static. Leaving it private in PvPTests and copying it again would keep the duplication. I keep the comment noting that "1" heals and "4" reflects.

Inside Fighter I spell out CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs in full. That way the file does not depend on a using directive it may lack, though I should check whether one is already there. PvPTests will call Fighter.Gear("1", 10) and Fighter.Gear("4", 30). LavaRegenerates will call Fighter.Gear("1", life). The existing PvP and Lava tests should keep passing unchanged.